When the menu restores the last opened level, the wrong level is loaded and restarted (one past the saved one). Also, pressing another level button while the level carousel is still moving updates the current level anyway. Finish results and stars then go to a level that was never opened. Both should follow the level the player actually sees.

On start, when "LastOpend" exists, Menuska copies that value straight into smenaUrovna.nomLevela and also into nomerCurrentLevel. PlayerPrefs keeps the level as a 1-based number. The loaded prefab shows that nomLevela is probably a 0-based index. So with LastOpend 6 the scene ends up on level 7 rather than 6, and RestartUrovna reloads the wrong prefab. The smallest fix is to subtract one when assigning nomLevela and keep nomerCurrentLevel as the 1-based number. Changing how LastOpend is stored would break existing saves. I still need to check that this holds whether SmenaUrovna or Menuska initialises first.

In btnViborUrovnya, nomerCurrentLevel is assigned before the isChangePos() guard. A click during a transition is ignored for the carriage and the button markers, but it still retargets the level number. Moving the assignment inside the guard keeps everything consistent. A test should pick level 4, press 2 one frame later, and check the following. LastOpend stays 4 and button 4's marker stays active. After finishing, stars are saved under "4" while "2" is unchanged, and the next level becomes 5. A second check should load with LastOpend 6 and confirm that uroven6 is shown and survives a restart.